The work order screen's attachments tab has no end-to-end test for importing a file from disk. We need coverage for the whole import flow on a field-state order. Picking a file and giving it a document type and a title should make it appear in the attachment list, labelled with the title and today's date, with no error messages. It should also be stored on the server with the right title and type. Without this, regressions in the import path go unnoticed.

The existing work order attachment tests already handle deletion using TestServer, CreateWorkOrder, Open and Click. Import goes through a modal dialog, MelviDex.Scanning.FrmFileAttachment, so I will answer it with ModalAnswers. The answer callback acts only when the dialog is that type and returns null for anything else. It sets txtFilename to a text file I write into server.DataFolder, picks "Complaint" in ddlDocumentTypes with the Pick helper, sets txtTitle, and clicks btnFileImport. Driving the real dialog through FormDriver.Field exercises the actual import code instead of calling the API directly. This follows the same pattern the invoice dialog tests use.

On the form, I show the attachments tab, click cmdEdit first because import probably needs edit mode, then click btnATImport. The test then pins down three things. The first is the list text in lbATAttachments, expected as "Served summons (" plus DateTime.Today.ToShortDateString() plus ")". Using the short date makes the expectation follow the current culture's date format. The second is that answers.Messages stays empty. The third is what the server holds after the form closes: exactly one attachment, checked with Single, with the typed title, and a DocumentTypeId that resolves to "Complaint" through ListDocumentTypes. Checking the type by name rather than by id avoids depending on seeded ids.